Several sales DTOs compute values on the fly instead of just carrying data. Examples are the totals on the contract, delivery-confirmation, freight, order, sales-by-order and invoice list wrappers, `IsLiquidado` on a freight, and `Valor` on an order item. These values get serialized into every response. If a list is null, the getter fails during serialization. The data contract also carries figures that nothing stores. These types should hold plain stored fields only, so the payload contains just the records and any totals or flags are worked out by whoever needs them.

Right now the sales DTO file gives each list wrapper read-only expression-bodied properties. `ContratosDeVendaDeGraosDTO` sums `Quantidade` and `Valor` over `Contratos`. `ConfirmacoesDeEntregaDTO` sums `Quantidade`. `FretesDeVendasDTO`, `PedidosDeVendaDTO`, `FaturasDTO` and `VendasPorPedidoDTO` sum values too, and the last one also sums `Quantidade`. A few item types derive fields as well: `FreteDTO.IsLiquidado` comes from `DataDeLiquidacao.HasValue`, and `PedidoDeVendaDTO.ItemDTO.Valor` is `Quantidade * PrecoUnitario`. `PedidoDeVendaDTO.ValorTotal` is built on that item value. Each of these is recomputed on every access, and the JSON serializer reads all of them. Enumerable.Sum throws on a null source, so a wrapper whose list was never set fails when it is serialized. The contract also ends up mixing stored data with presentation arithmetic.

I want these classes to be pure data carriers, so I remove the computed members outright. I don't want to keep them behind a null guard. Guarding would still send derived numbers over the wire that no server code maintains. It would also leave the same pattern repeated across many DTO files. Once the sums are gone, the `System.Linq` import in this file is probably unused, so it goes too.

The same cleanup has to happen in the sibling files. In `ContratoDeVendaDeGraosProxy`, `Valor` and `SaldoAEntregar` go, because the contract total depended on `Valor` anyway. The other file that carries a freight DTO loses its `IsLiquidado`. `CTesDTO` and `OrdensDeComprasDTO` lose their `ValorTotal`. Anything that read these members still needs a look and has to compute the value itself. That includes client screens and any domain code that summed `Itens.Valor` or checked `IsLiquidado`. `VendasPorPedidoDTO.VendaDTO` keeps its own `Valor`, which is a stored field and not a derived one.

The backend tests currently assert `ValorTotal` on the contracts-by-year response and on the orders list, and `QuantidadeTotal` on sales-by-order. Those assertions have to go because the fields will no longer exist. The tests should still check that filtering returns the right ids. For sales-by-order, the test should check the per-sale `Valor` values in order, so it keeps verifying real numbers that come from storage rather than an aggregate the server no longer produces.